When an element is removed from a block's Elements, it still reports that block as its Parent, even though the block no longer holds it. Removing an element from a block should clear its Parent, so detached elements don't keep pointing at a block they are no longer in.

Right now ElementCollection, a Collection<Element>, overrides InsertItem to set item.Parent to the owning block before inserting. Nothing is done on the way out, so Remove or RemoveAt leaves the stale Parent behind. Collection<T> sends removals through RemoveItem, so overriding that one method covers both calls. I clear Parent before calling base.RemoveItem, while this[index] is still valid. I clear it only when Parent is still the owner. That way, an element that some other path has already re-parented elsewhere doesn't get its new Parent wiped. SetItem and ClearItems are other exit paths that also leave Parent set. Whether they need the same treatment still needs a look.

The summary comments on the collection and on Element should say that taking an element out clears Parent. The existing test that puts elements into page.Body should go on to remove one and assert that its Parent is null. I'll rename the test to say so.